The soonest-spoiling report for a trade good gets the unit count wrong when batches are already past their spoil date. Those batches should be treated as spoiling today, and their counts combined with each other and with batches that spoil today.

In the loop over trades, I compute timeToSpoil as the dateBought plus resistance, minus now. I compare its raw Days against the running days to decide whether a batch replaces the amount or joins it. The clamp to zero happens only when days is assigned, not when it is compared. So once days is 0, an overdue batch with a negative Days still passes the strict less-than test. It wipes out the amount instead of adding to it, even though both batches end up reported as 0 days. Two overdue batches from different dates, or one due today followed by one overdue, report only the last batch's count.

The fix is to clamp once into a local daysLeft and use it for both comparisons and the assignment. That way the equal-day branch, which per the comment sums counts, handles every overdue batch. A test should cover two batches bought on different dates that are both past resistance, expecting 0 days and their summed count. It should also cover one overdue batch plus one spoiling today. The existing example in the comment (resistance 10, batches of 5 and 2 bought 3 days ago, giving 7 days and 7 units) should still hold.